When loading a protected record fails, for example because no row comes back for the ID, the stored-hash verification still runs on the empty object. The caller then gets a hash-mismatch error and cleared links instead of a plain failed load. Protected-record verification should only apply to records that actually loaded.

In both load paths, the normal load and the one using LoadIncludingDeletesSP, Success comes from reader.Read() and InitFromReader. The ISecTables block runs whenever the object implements that interface, whatever Success is. When VerificaBloqueados is on and the read returns nothing or initialisation fails, the object's fields are probably still at their defaults. Comparing those against a stored hash is meaningless, so the code clears the loaded links and throws. A missing or unreadable record ends up reported as a protected-record mismatch.

The least invasive fix is to require Success in the existing interface condition in both places. That keeps the verification itself untouched and leaves a genuine failure to the caller's usual handling. I'm not restructuring the surrounding loop. The comment there says Temp is cleared before the read and a successful pass ends the loop, so a failed pass now simply falls through. I should still check that this cannot spin indefinitely.

Tests should pin two things, with VerificaBloqueados enabled:
- Loading a nonexistent ID on an ISecTables type returns failure without throwing.
- A loaded record that does not match its stored hash still throws.